The view that prepares the Compass export fills its settings (data output type, quantity, rounding method, Compass version) with bare numbers whose meaning lives only in comments that point at another report's codes. This is easy to misread and can drift from the values defined elsewhere. The export should use the project's named definitions for these settings so the intent is clear and stays consistent.

Today the view builds `VmCompassExportInf` with literals: `DataOutputType = 4`, `OutputSu = 1`, `RoundMethod = 3` and `CompassVer = 8`. The comments explain them (parts/room totals, quantity one, round up, Ver8), citing R100's codes only for the data output type and the rounding method. Nothing ties these numbers to the enums that define them, so a renumbering elsewhere would silently break the export. The view-model properties are ints, so I cast the enum members: `DataOutPutTypeConstant.DATA_OUTPUT_TYPE.COMPASS_EXPORT__BUKEN`, `ChoseihyoSuConstant.CHOSEIHYO_SU.ONE`, `RoundMethodConstant.ROUND_METHOD.ROUND_UP` and `ScpKhb0100Inf.COMPASS_VER.Q8`. That last one I qualify fully. I also import `ZENRARIA.DataObject.DataTable`. Changing the property types to enums would be cleaner, but it would touch every consumer of the view model, so I leave that alone.

The risky item is the data output type. It no longer borrows R100's "4" and instead uses an export-specific member. I need to check that member's value, and any supporting definitions in other files, against what the Compass export code actually switches on. The other three should keep their current numbers. A test should build the export info from this view and pin the four resulting integers to what the exporter expects. The remaining fields (pattern, finish-type flag, per-part room flag) stay unchanged.